Generating this certificate-style report crashes when there is no employee record (Sz is null). The sick-leave day count (betegszab) is computed before the code checks whether Sz exists, and it dereferences Sz directly, so a null employee produces a NullReferenceException instead of the report simply skipping the employee block. The existing code already guards the list construction with a null check, which shows the null case is expected. The report should build without throwing when Sz is null, with the sick-leave day count falling back to zero.

The method sets up a few strings before it builds the data list. One of them, betegszab, sums KeziNapokSzama falling back to NapokSzama over SZTAVOL entries with TAVOKAZ 16, taken from the current (AKTUALIS), non-mid-month (not HOKOZI) SZAMFEJT rows of Sz, and then formats the total with toStringHu. A few lines later the list only gets an entry when Sz is not null, so the author clearly treats a null Sz as valid. The betegszab line, though, reads Sz.SZAMFEJT with no guard and throws before that check is ever reached.

The smallest fix is to make that access null-conditional on Sz. The Sum already returns decimal? because of the cast, and the expression already ends with ?? 0. So if Sz is null, the whole chain short-circuits to null, falls back to 0, and toStringHu still receives a decimal. I could move the calculation inside the if (Sz != null) block instead, but betegszab is a local used in the anonymous object, so that would mean reshaping the code for no real gain. The null-conditional keeps the structure and the result type as they are. I leave SZAMFEJT itself unguarded. It is probably a navigation collection that is never null when Sz exists, but that is worth checking.

Other unguarded uses of Sz earlier in the method still need a look. That includes alcim and anything before line 126 that might read Sz, because the fix only helps if nothing else dereferences it first. A test should build the report with Sz null and check that it does not throw and that no employee row is added. A second test should use an Sz with TAVOKAZ 16 entries, mixing KeziNapokSzama and NapokSzama values, to pin that the sum is unchanged.